The lambda parameters in the dialog callbacks are named index0, index1 and index2. The names say nothing about what the parameter holds, and the error callback's parameter is really the error message. I want these parameters renamed so each one says what it carries. Behaviour must stay exactly the same. The goal is code a reader can follow without guessing.

Each callback passed to a BooCallable is a lambda with one parameter. In DialogRateApp they are named index0, index1 and index2. The name index2 is cast to string and handed to OnServerError, so it is plainly the error message. The rest ignore their parameter and just call OnInterceptButtons, OnServerDone and the like. The numbered "index" names suggest positions or counters, which is misleading. Other dialogs such as ErrorDialog use the same pattern, so this is a naming sweep across several files, not one spot.

My plan is simple. Where a parameter is ignored I name it args. Where it is used I name it for its meaning, so the failure callback in SendPoll gets error. I keep the (string) cast and all the calls exactly as they are. The paired PushDialog/OnClose for GOLDSTORE is untouched. Since lambda parameter names are local, no caller sees a difference. It is a pure rename, so I don't expect a new test. The existing behaviour only needs to compile and run the same, with the ERROR, GOLDSTORE and poll flows still firing their handlers.